In the A_Bomb hit check, the two distance vectors are stored in variables named tmp1 and tmp2. The names do not say which one is the distance from the current position to the past position and which is the distance to the destination. This makes the branch that picks a grid cell hard to read and easy to get backwards. Readable names are wanted, with behaviour left exactly as it is.

The method computes two Vector2 values. Each holds the per-axis absolute distance in UV-grid space, one from nowUvPos to pastUvPos and one from nowUvPos to destUvPos. Japanese comments beside them explain what each is, but the names tmp1 and tmp2 carry none of that meaning. Later, a condition compares their x and y components to decide whether to check the attacking flag at the past cell or at the dest cell. Reading tmp1.x < tmp2.x there means scrolling back up to remember which is which. I'll rename them to pastDistance and destDistance so the names match the existing past and dest target-point variables they pair with. Adding fresh comments at the comparison would be the other option, but good names make those unnecessary.

This is a pure rename. Both comparisons in the if/else-if keep the same operators and operand order, so the chosen branch, the index math into GetAttackingFlag(), and the uv assignment do not change. The case where neither branch fires still leaves uv untouched. The variables are local, so nothing else in the project should reference them, though the whole file still needs a search for any other use of tmp1/tmp2 in this method. No new test is needed beyond checking that the bomb still registers hits on the same cells as before.